Encoding or decoding a character outside the basic plane, such as an emoji, gives the wrong bytes. It should come out as its real four-byte UTF-8 sequence, and a literal emoji should decode to the same character as its percent-escaped form. Tests should cover both directions.

Right now URLEncoder.Encode walks the string one UTF-16 char at a time and calls encoding.GetBytes on each char alone. A lone high or low surrogate cannot be encoded on its own, so each half turns into replacement bytes instead of the emoji's four-byte sequence. URLDecoder.Decode has the same problem with literal characters. It converts s[i] to bytes by itself before writing them to the stream, so a literal emoji never matches its escaped form. I could rework both loops to spot surrogate pairs and take two chars at once. A simpler fix is to keep one System.Text.Encoder per call and feed it each char with flush set to false. The encoder holds the high surrogate and emits all four bytes once the low one arrives. That keeps the per-char loop and the hex output as they are.

In the tests I'll check that "😀" encodes to %F0%9F%98%80. I'll also check that decoding a literal emoji, a '+', and the escaped emoji gives "😀 😀". That one input covers literal input, escaped input and the '+' path together.